When OpenVR initialization fails, the mod rolls back its VR pieces, but the ExitWorld hook on PlayerCharacter.OnStopClient stays installed. Separately, clearing the session lock throws on a manual install that has no installer folder. Both should leave the game in a clean non-VR state without errors.

In the catch block after a failed start, I already shut down SteamAudioRuntime, the renderer and the XR runtime if it started, and I null renderer and xrRuntime so LateUpdate and Shutdown treat VR as not running. The Harmony prefix ExitWorld on OnStopClient is not undone there, so it still fires when the client stops, even though VR never came up. I unpatch just that method-and-prefix pair with harmony.Unpatch instead of UnpatchAll, because other patches, and other mods' patches, should stay. OnStopClient is looked up by name through AccessTools. The same rollback lives in a sibling file, and it needs the same fix.

The lock cleanup calls File.Delete on UserData/BigWalkVRInstaller/GameSession.lock. A manual install has no such folder, and there File.Delete throws instead of doing nothing. A File.Exists guard is enough. A test should force a failed init and check that stopping the client never reaches ExitWorld, and it should check that the lock cleanup does not throw when the installer folder is missing.